A single GPS fix with poor accuracy can wreck a session. Even though it is rejected and never stored, its jump still inflates the session distance and maximum speed. Stopping and restarting a session also lets the pause count toward calories. The session's distance and speed should reflect only accepted fixes, and a paused interval should add no calories, so run statistics stay believable.

In the position-changed handler, distance from the last accepted point is added to CurrentSession.Distance before the accuracy filter runs, so a fix that is later rejected still counts. The speed calculation (the block that runs once there are more than three stored positions and looks back over up to ten of them) also uses that rejected fix. A fix 1 km off with 600 m accuracy therefore produces a huge distance step and a huge speed. I compute an accepted flag up front, using horizontal accuracy greater than 0 and less than 500. I still need to confirm these bounds match the filter below. The flag gates the distance increment and the speed block. Settings.MetersUsed keeps its current behaviour, and the comment is updated to say so. I don't move the whole distance block below the filter, because that would also change how the meters tally is counted.

For calories, the start path resets LastSpeech but not curSpeedLastUpdate. The first speed update after a restart therefore probably spans the whole pause. Resetting curSpeedLastUpdate to 0 on start should make that first update only set the timestamp. A test should feed a track with one bad 600 m fix, stop and restart after about 15 s, and check three things. The stored distance should equal the sum of the stored GPS steps. Max speed should stay plausible. Calories should stay below maxspeed × weight × elapsed time.